When the album list in the photo provider UI reloads and the previously selected album no longer exists, nothing gets selected and stale photos can stay on screen. The first remaining album should be selected instead, and the photo list should be emptied when there are no albums at all.

LoadData rebuilds the album group in groupTree from mPhotoProvider.GetAlbums() and tries to reselect the album whose Content matches the previously selected name. If that album has gone, item is null and the code sets groupTree.Selected = true. That selects the group node rather than any album, so no album's photos are loaded. Whatever imageListView was showing probably stays there, even though it no longer matches a real album.

I want to fall back to the first album with a null-coalesce on group.Items.FirstOrDefault(). Selecting it should trigger the usual photo load, as the existing reselection path already relies on. With this fallback, item is null only when there are no albums. In that case there is nothing to select, so clearing imageListView.ListView.Items directly is the correct result. I also update the summary comment to describe the fallback. A test should pin down three cases: an existing selection survives a reload, a removed selection moves to the first album, and an empty provider leaves an empty image list.